Effect descriptions use template tags that the text processing does not handle. "[[unlock:...]]" should read as the bold name of what is unlocked, the same way "[[ref:...]]" does. "[[hidden:...]]" should disappear from the text. Today both come through as raw bracketed tags in tooltips and briefings, so players see markup instead of readable text.

RefExpander matches only "[[ref:ID]]". Its regex captures the typed ID in group 1, splits it with SplitTypedId, and replaces the tag with the bold descriptionTitle from ResolveReference. Any other tag in the same bracket form, such as "[[unlock:project.orbital_farm]]" or "[[hidden:quality.orbital_farm]]", falls through untouched. Effect descriptions use these tags, so they show up literally. I could write a separate regex and pass for each tag. It is simpler to widen the one pattern into an alternation of ref, unlock and hidden, capturing the tag name as group 1 and the ID as group 2. Then "hidden" returns an empty string, and ref and unlock share the existing resolution. The group index in SplitTypedId moves from 1 to 2, and the class summary should describe the new forms.

Related work lands alongside: a "[[delta:...]]" tag in the property processor, a fix to the perk tooltip's "Granted by" argument, and Uppercase skipping empty text. A test should run one string through G.Templating.ProcessString with every tag. It should check that unlock and ref both become bold names ("*Orbital farm*", "*Successful*") and that the hidden tag leaves nothing behind, so the colon follows "planets" directly.